The character collision classes (alchemist, thief, mage) write `UnityEngine.Mathf` out in full at every call. That is noisy and differs from the rest of the project. The goal is to tidy them so the math helpers read plainly. Game behaviour must not change.

In AlchemistLogicCollision, GetPotionStrength takes the base strength. For HEALTH potions it calls UnityEngine.Mathf.RoundToInt on strength times healingMultiplier. Every other potion type gets the plain value. The class has no using directives, so the call carries the full namespace. The thief and mage collision subclasses do the same with Mathf.Max and Mathf.Min. I'll add `using UnityEngine;` at the top of each and shorten the calls to Mathf. An alias or a local helper would be overkill for a few call sites.

The rounding and the HEALTH-only condition stay exactly as they are, so behaviour is unchanged. Importing UnityEngine could clash with a project type of the same name, so the build still needs a compile check. There's no new logic to test. The existing check should still hold: a healing potion's strength is scaled by healingMultiplier and rounded, and other potions are untouched. Separately, CardGraphics should only load the weapon cell sprite when mainWeaponAttackValue is above zero.